In the hospital picker popup, complaint mode shows only one selected hospital at a time, but the list of chosen hospital ids keeps ids of hospitals that were cleared when another was tapped. The ids handed on from complaint mode should match what the user sees selected: only the tapped hospital, or nothing if it was deselected.

Today, tapping a hospital toggles its id in HospitalsIds: the id is removed if present and added if absent. In complaint mode the earlier code clears the selection on other hospitals so only one shows selected, but it never removes their ids. HospitalsIds can therefore hold more ids than the screen shows. The comment before the EnableSubmit check admits this, and that is why complaint mode reads Hospitals_MenuSource instead of the id list. Whoever later reads HospitalsIds probably gets stale hospitals.

For complaint mode I clear HospitalsIds and add hospitalID only when item.IsSelected is true. That mirrors the single-selection rule instead of toggling. Filter mode (IsNotComplain) keeps its toggle branch. I update both comments so they no longer describe stale ids. EnableSubmit in complaint mode still reads the items, which now agree with the list.

A test should tap hospital A and then B in complaint mode and expect HospitalsIds to hold only B. It should then tap B again and, if B ends up deselected, expect an empty list and EnableSubmit false.